The in-game self-test should only run when it has both a folder (set through the SLED_SELFTEST environment variable) and a save directory to work against. Otherwise it should stay off and log that it is not starting, so a stray variable cannot launch it half-configured.

Dev.SelfTest.TryStart(host) decides whether to attach the SelfTest component to a host GameObject. The intended rule is that both the SLED_SELFTEST folder and a save directory must be present. When only the folder is given, the decision should be visible in the log rather than silent. I make sure TryStart checks both conditions and writes a line containing "not starting" when it declines. I probably do not need to change how the component runs once it has started.

The test should pin down both refusal paths using the headless Host. With the variable cleared, no component is added. With the variable set to the temp path, which exists, no component is added either, because the test host probably has no save directory. The log check should only look at lines written after a recorded count of BepInEx.Logging.Logger.Lines, so earlier output cannot satisfy it. A finally block clears the variable and destroys the host so other tests are not affected. I still need to confirm the test file can use Linq's Skip.